When vibration is switched on from the pause menu, the vibration icon's shake animation does not play. It only starts after the game is unpaused. It should shake right away, even while the game is paused, so the player sees that the setting took effect.

In SetVibrationOn, after calling gameManager.vibrationManager.SetVibration(true), I build shakeTween with DOShakePosition(1, 5, 10, 5) and SetDelay(3). An OnComplete callback restarts it so it loops. The tween has no SetUpdate(true), so DOTween runs it on scaled time. With Time.timeScale at zero in the pause menu, neither the 3-second delay nor the shake advances, and the icon stays still until the game resumes.

The simplest fix is to chain SetUpdate(true) so the tween runs on unscaled time. I would rather do that than drive a manual loop or change timeScale handling. Restart should keep that update type, so the loop probably stays unscaled too, but I'll confirm it. I should also check whether other UI tweens on this screen need the same treatment. For testing, turning vibration on with timeScale at 0 should move the icon after the delay, and the shake should keep repeating.